The cafe/wholesale test class and the retail sale test class each carry their own copy of the same setup and teardown. Each one creates a temporary SQL CE database, runs Data/schema.sql and Data/seed.sql split on GO, points cSystemLib.strSQLCeconn at it, switches to offline mode, forces en-US culture, and then restores the culture and deletes the file afterwards. That copy-paste will drift as more screen tests are added. I want one shared place for this local-database fixture, so that each test class only sets up its own data and its own flags.

Right now CafeWholesaleTests implements IDisposable directly. Its constructor builds a uniquely named .sdf under the temp path, creates the database with SqlCeEngine, and executes every non-empty GO-separated batch of schema.sql and seed.sql. It then sets cSystemLib.strSQLCeconn, MyVariable.m_globle_offline, the current date and the branch, and inserts a goods group and one goods row. Dispose restores the culture, clears MyBranch.m_old_wsprice and deletes the file. SaleTests repeats the same database and culture block word for word.

I'll move the generic part into a LocalDbTest base class. That covers the temp file, database creation, script execution, the connection string, offline mode and the en-US culture, and on dispose it restores the culture and deletes the file. Each fixture class derives from it. Base constructors run first, so the database already exists when this constructor calls Exec for its inserts. Dispose becomes a virtual in the base and an override here. The class resets its own flag first and then calls base.Dispose, so the file is deleted last. I'm choosing a base class over an xUnit class fixture because each test still needs a fresh database, and that per-test isolation is what the current code gives. Date and branch settings stay in the derived class, since SaleTests sets more globals than this class does.

Once the shared setup is gone, the using directives for SqlServerCe, Regex and possibly CultureInfo may be unused, and they probably need tidying. The existing tests should pass unchanged. That is the check that the shared setup builds the same database and restores the same state.